The load table reader fills each row's L values by searching every column name again for each L column, which is slow and works differently from how LiftparameterData reads its table. It should read all L columns after ID and R in the same way, so both tables load consistently.

At present, for each row, the loop sets LD[n1, 0] and LD[n1, 1] from ID and R. It then keeps reading "L1", "L2" and onward for as long as HasColumn finds a column with that name, up to the N2 > 99 cap. HasColumn walks through the field names until it finds a match on each call, so each row costs a scan per L column. A gap in the numbering also ends the row quietly. The comment calls this deliberate, but it still differs from the LiftparameterData approach, which takes every column after ID and R. I want to bound the loop by reader.FieldCount, so that N2 runs from 2 up to the last field, and keep the 99 cap. Once that is done HasColumn has no other callers, and I can delete it.

This relies on the table layout being ID, R, then L1 to Ln with nothing else after them. Lookups still go by name. So an extra trailing column or a missing number now makes reader["Lx"] throw instead of stopping early. The surrounding catch probably turns that into the data-access error message, but I should confirm that. A test should load a table with ID, R and L1..Lk and check that LD[n1, 2..k+1] hold those values and that the column count matches LiftparameterData.